The document forms' shared base class has no record of whether the user changed settings without recording them, and it cannot ask what to do about such changes on close. Derived forms like the Start/End form still rely on a separate change dialog type. The base class should track unrecorded changes and offer a Yes / No / Cancel prompt, so derived forms can share one behaviour.

At present the base form goes straight from its earlier members to an empty virtual DoOnClosing, with nothing in between about unsaved settings. FromToForm keeps a docChangeDlg field. Since it is moving to a plain Form, the base class has to supply that dialog and the flag it depends on. I'm adding a protected Modified property with a private setter, so only the base class sets it directly. MModified wraps it with a protected setter, which gives the control handlers in derived forms a way to set it when a value differs from the recorded one.

The dialog is made in ShowDocChangesDlg. It takes the caller's cached Form and returns it unchanged if it exists and is not disposed. Otherwise it builds a fixed dialog titled with the form's Text, a label asking "Record the changes?", and Yes, No and Cancel buttons mapped to the matching DialogResult values. The label is added first, so the Cancel button ends up at Controls[3], and that is what CancelButton points to. Escape then gives Cancel. The caller has to store the returned Form, FromToForm's docChgDlg for example. Tests should check the three results, that Escape returns Cancel, and that a dialog that was disposed gets rebuilt rather than reused.